The service registration code that wires up the module installers and the deployment configuration service is harder to read than it should be. One local holding an IConfiguration is called modulesPath, which suggests it is a path string. Others carry inconsistent prefixes like wasm or deployment, or simply re-alias the service provider. There is also an unneeded cast when registering IAppModule. I want these factories to read consistently and honestly, with variable names that match their types and no redundant steps, so the wiring is easy to review. Runtime behaviour must stay exactly as it is.

The factory lambdas in ServiceCollectionExtensions each resolve their dependencies from sp and pass them into a constructor. The WasmModuleInstaller factory copies sp into a local named serviceProvider for no reason, and names its configuration and logger factory wasmConfiguration and wasmLoggerFactory. The server-side ModuleInstaller factory resolves IConfiguration into a variable called modulesPath. That name is the worst of the lot, because a reader could easily assume a string path is being handed to the constructor. The DeploymentConfigurationService factory uses deploymentConfiguration for the same kind of value. None of this is a bug, but the names disagree with each other and, in one case, with the type.

My plan is to call every resolved IConfiguration simply configuration and the logger factory loggerFactory, and to pass sp straight through instead of aliasing it. Each lambda has its own scope, so reusing configuration in several factories causes no clash. I will keep the existing local logger in the WASM factory, since loggerFactory is a distinct name. I considered giving the installers more descriptive names, but the constructors already say what each argument is for. A plain type-based name is clearer here than a prefix that hints at a meaning the value does not have.

The registration for IAppModule casts factory(sp) to IAppModule. The factory is also registered as the TModule service, so it probably returns TModule, and TModule is probably constrained to IAppModule. If so, the cast is redundant and the lambda converts implicitly. I need to confirm that constraint on the generic method before dropping the cast. Otherwise the lambda will not compile. The comment about two separate factory calls still holds and stays.

Nothing outside this file should need to change. Only local names and a cast are touched. The constructor argument order and the services resolved are unchanged. The lifetimes, including the singleton comment on ModuleInstaller, stay as they are. Existing tests that build a service provider and resolve ModuleInstaller, WasmModuleInstaller, DeploymentConfigurationService and IAppModule should keep passing. A useful check is that resolving a registered module as both TModule and IAppModule still yields separate instances.